The home view's sheet helpers pick between Russian and English text, and between camera and gallery, by comparing raw union tag numbers against 1. Nothing in that code says which case 1 is. If the language or photo-source unions are ever reordered or given a new case, the sheet could silently show the wrong language or open the wrong picker. The checks should name the case they mean, Ru or Camera, so they stay correct and readable. User-visible behaviour should not change.

Right now ChooseWayText and CancelText copy @this into a local called view and then test view.viewModel.getLang().Tag == 1. When that holds they return "Выберите способ" or "Отмена", and otherwise the English text. The async picker body does the same with getVariantsDict()[variant].Tag == 1: a match calls TakePhotoAsync, and any other tag opens the gallery. The doc comments and inline comments have to spell out "tag 1 means Russian" and "tag 1 means camera" because the code doesn't say it. That is the real problem. The meaning hangs on how the F# union cases are declared, and reordering them breaks it with no compile error.

F# unions already expose IsRu and IsCamera properties, so I'll test those. I could compare against the union's Tags constants, but those still depend on declaration order, and reading them is no clearer. The case properties tie each check to the case name. The view local adds nothing, so I'll read @this directly. The comments get reworded to name Ru/English and Camera/Galery, keeping the existing Galery spelling. Edge cases stay as they are. Any non-Ru language still falls back to English, and any non-Camera variant still goes to the gallery. A missing dictionary key still throws, and the TryWith wrapper still turns that into an empty result.

Tests should check that Ru gives the Russian strings and English gives the English ones. They should also check that a Camera variant goes to TakePhotoAsync and a gallery variant does not. I still need to look at whether other views compare Tag numbers the same way.